The test suite names its tests and describes its classes with internal job codes such as J22 through J26, J7 or J27, and calls one library "002". Those codes mean nothing to anyone reading the tests or a failing test report without a separate mapping. I want those codes gone from test method names, class summaries and region labels, leaving names that say what is tested. For example, "J22_ResetGivesBackTheSavedItems" should become "ResetGivesBackTheSavedItems". The behaviour each test checks must stay exactly the same. This is a readability cleanup across the test project.

Right now the configuration form tests carry a job-code prefix on every fact. J22 covers save and reset. J23 covers adding items, sort, move, clone, URL and name validation, editing, the autoexec-on-close greying, drop of outside files, and fetching a page's description and icon. J24 covers execute, J25 covers import, and J26 covers the menu bar and the orphan scan. The class summary also says it covers "J22-J26". The same pattern runs through the other test classes, and the names already describe the behaviour without the codes. The prefix only points to a job list that someone reading a test runner's output doesn't have, so it adds noise and hides which test is which.

The fix I want is purely to strip the codes, not to rename tests more broadly. Each name after the underscore is already a readable sentence, such as SaveWritesTheEditedItemsToTheItemsZipAndKeepsABackup or OrphanScanListsAndDeletesItemsWhoseFileIsMissing. Dropping the prefix gives a good name with the smallest possible change. I could group tests by feature using nested classes or xUnit traits in place of the codes, but that is more structure than the need calls for. The class names already group by area: ConfigurationFormTests, OptionsTests, StartTests, and so on.

For this file, the summary becomes "The configuration form driven through its own handlers, on an item file in a temporary folder". Every fact method loses its J2x_ prefix. The bodies stay untouched, so SyProgramCmd construction, SyItemsService.SerializeXml, the HttpListener page test and the script-based execute test behave as before. Before renaming, I need to check for collisions: two methods that differ only by their code would end up with the same name and break compilation. The names here are all distinct once the prefix goes. Some were split across the same code (J22 versus J23), but none of them clash.

The other test files need the same treatment so that no job code survives anywhere. OptionsTests has J27 and J28 prefixes and "#region J27 options"-style labels, and its summary mentions J19 and J10. StartTests has J1 to J7. The plugin tests mention J20 and J21, and the SPS/update tests mention J29 and J30. LibraryTests' summary calls the library "002" when it should say SyMenu.Libraries. There is also a subtler case in StartTests: the environment variable SYMENU_J5 used by the switches test. It carries the code in data, not in a name. I'll rename it to something neutral like SYMENU_TEST_VARIABLE, and both the -cv argument and the %...% path must use the new name, or the expansion assertion fails.

It's also worth searching for anything that refers to test names by string, such as filters in build scripts or a CI configuration that selects tests by a J-prefix. That still needs a look across the project. If something like that exists, it would quietly run zero tests after the rename instead of failing loudly.

No new test is needed, since behaviour doesn't change. What should hold afterwards is that the suite compiles and the same number of facts run and pass as before. A search for the J-code pattern and for "002" across the test project should come up empty. The renamed environment variable should still expand to "a=b" in the resolved item path.